When edit_mep_settings duplicates a cable tray type, the reply should show the new type's resulting settings, including its bend radius multiplier. The caller can then confirm that the copy carried over the source type's values and did not fall back to defaults.

Today the test for the cable_tray_type op duplicates a plain "Ladder" type. It only checks that the returned cableTrayTypeId matches the type named "Ladder 2". The source has no distinctive values, so nothing would catch a copy that resets its settings. Nothing would catch a reply that leaves them out either. The tool probably needs to return an "after" snapshot of the new type with a bendRadiusMultiplier field, read from the type's BendMultiplier. I still need to check whether the tool already builds such a snapshot for the other cable tray type ops and whether I can reuse it.

For the test, I give the source type a non-default BendMultiplier of 1.5 inside the same Fill that creates it. Then I assert that made["after"]["bendRadiusMultiplier"] equals 1.5. That checks both that the duplicate keeps the value and that the response reports it, using the JSON key name callers will depend on.